The questionnaire stats test in CloudWindowTests changes the process-wide current directory partway through. It moves into a "CloudWindowTests" folder under the base directory, creating that folder, and moves back only after the loop over the three "voir stats" buttons has finished. If any assertion in that loop fails, the directory is never restored, and every later test in the run works from the wrong folder. The test should check the same signed statistics URLs and pages without touching the current directory at all.

Today the test saves Environment.CurrentDirectory in a local, then switches to a CloudWindowTests folder under AppDomain.CurrentDomain.BaseDirectory and creates it. It then clicks each of the three stats buttons: questionnaires, groups for the questionnaire, and participant for the questionnaire. For each one it checks the expected CL_CLOUD URL built with FCT_URL, and that the page contains "<h1>Statistiques</h1>". Only after the loop does it put the saved directory back.

Nothing guards that restore. A failed Assert inside the loop skips it, and the current directory is shared by the whole process. Other test classes, such as the séance and groupe tests that build paths and report folders, would then run from an unexpected place. I could wrap the loop in Try/Finally, but that keeps a global side effect inside a test whose real subject is the URLs and the pages they return. That is fragile if tests ever run in parallel. The cleaner fix is to drop the directory juggling entirely: remove the saved dossier, the switch and folder creation, and the restore.

I still need to look at what the stats buttons do when clicked. If they write a temporary file relative to the current directory before opening the page, removing the switch would make them write into the test host's working directory instead. That would have to change in the application so the files go to an explicit path. The assertions stay as they are. The test should still show that each button produces the expected signed URL, that the page answers with the Statistiques heading, and that the group and participant associations work afterwards. Once the switch is gone, the Path and Directory imports may no longer be used in this file, so that needs checking too.